In the Users table, the "Assign group" and "Remove from group" actions look clickable even when clicking them would do nothing, for example when nothing is selected. Buttons whose commands cannot run should be greyed out, and should become active once the selection allows them to run. This prevents misleading UI and wasted clicks.

Commands bound with the SelectionChanged or ThisTypeChanged flags are re-evaluated when the selection or this type's objects change. However, the flag values themselves (bits 9 and 10) do not include Enabled. So the bound control's Enabled state probably never follows CanExecute. Assign and remove stay enabled even with an empty selection. Fixing the flag definitions so that SelectionChanged and ThisTypeChanged carry Enabled covers every command that uses them. The alternative is adding Enabled at each binding site, which scatters the fix and invites misses. The side effect is that every control using these flags will now grey out on a false CanExecute. That is the intent, but other tables still need a look.

The test opens the main form, switches to the Users view, and waits until three users load. It then walks the control tree to find the two buttons by their resource text. It should pin down that both start disabled. After one user is selected, assign becomes enabled and remove stays disabled, presumably because that user is in no removable group.